Tests that touch GlobalData in COM.Model fail in environments without WPF. The class cannot even be loaded there, because it stores the last-applied skin and colour-style dictionaries as WPF-typed static fields. GlobalData should load in the test host while keeping its current API for WPF callers.

GlobalData holds two public static fields, G_OldSkinDict and G_OldColorStyleDict, typed as ResourceDictionary. Static field types are part of the type layout. Loading GlobalData therefore probably requires resolving the WPF assembly, even for code that never touches skins. In the test environment WPF is absent, so any access to MenuIdList or the hot-key table likely fails at type load.

I'll keep the public names and types so the skin-switching callers compile unchanged, but turn them into properties. Each property casts to and from a private static object field. The WPF type then appears only in the property signatures and bodies, which are probably resolved only when a property is actually used. Moving the dictionaries into a separate class would also work, but it would mean changing every caller. Setting null still round-trips, since casting null to ResourceDictionary is fine. I'll add a short comment explaining why the backing fields are object. A test should confirm that GlobalData's other members are usable without WPF present.